The core value objects this SOVD adapter maps from now use new enum member names, and the adapter no longer lines up with them. The fault status filter speaks of active and verified-OK faults and has no error flag. Reset types are plain hard and soft. Control actions are short-term adjustment and freeze current state. The generated capability enum uses different casing. The conversions to SOVD must be brought in line so the adapter builds again. Each core value must still map to the same SOVD status, reset type or capability as before.

Today the fault status conversion builds a HashSet of AggregatedStatus sized to the enum. It adds failed when FaultStatusFilter.Failed is set and passed when Passed is set. It adds error when Error is set, behind a Contains check that never matters because nothing earlier can be error. An empty filter gives an empty set. The reset conversion maps NodeResetType.HardReset and SoftReset to ResetType.hard and soft and throws InvalidResetTypeException for anything else. The control action conversion maps Execute and Freeze to the lower-case capabilities and throws ControlParametersException otherwise.

The cause is renamed enums in the core model. The filter now has IncludeActive and IncludeVerifiedOk and no flag for the error status. Active faults are the failed ones and verified-OK faults are the passed ones, so IncludeActive maps to failed and IncludeVerifiedOk to passed. The error branch goes, since no flag can request it. I considered keeping an error mapping under some other flag, but nothing in the core filter means "error", and guessing one would invent behaviour. The empty-set case stays as it is; it probably comes from NoFilter, and an empty set reads every status. I'll fix the comments so they explain this instead of restating the old flag names.

For resets, Hard and Soft keep their targets and the throwing default. For control actions, ShortTermAdjustment is the execute case and FreezeCurrentState is freeze. The SOVD Capability members are now Execute and Freeze, so both sides of that switch change. Every other action still throws.

The same rename runs through the other profile. DtcStatusByte bits that were mapped under mismatched names like StandardsVersion or MilStatus get their meaningful names. Iso15765StatusByte.None is gone, so zero is cast. SnapshotRecordNumber and ModuleType members are renamed. Other files still need a look for leftover references. Tests should check these cases: IncludeActive alone yields exactly {failed}, both flags yield {failed, passed}, and an empty filter yields an empty set. Hard and Soft map correctly and another reset value throws. The two supported control actions map to Execute and Freeze, and any other action throws ControlParametersException.